The inventory tests cover the happy paths: rotating a dragged item, equipping a helmet, and opening an item's pop-up. They do not check what should happen when the action has nothing valid to act on. Three cases need coverage. Pressing rotate with nothing being dragged should turn nothing. Putting a cap into the vest slot should be refused. Pressing interact with the pointer over no item should open no pop-up. Without these checks, regressions in these guards could go unnoticed.

The existing inventory test drags the box with PointerDown and PointerMove and checks that it rotates. The equipment test equips a cap and finds it in the Helmet slot with the Vest slot empty. The pop-up test moves the pointer onto a slot tile and presses Interact. None of them exercises the refusal side. I want three small negative assertions placed next to the positive ones, so each reuses its own setup. Before the drag starts I press InventoryRotate and assert box.Rotated stays false. Right after the cap lands in Helmet I call Inv.EquipAtSlot with S.Vest and expect false. That fits before the existing check that Vest is still empty, which then also confirms the failed call left nothing behind.

For the pop-up case, the order matters. I move the pointer to a point over no item and press Interact before FillSlotTiles runs, then assert Find("InventoryPopup") is null. This comes after the frames that let the interactions read their presets, so an empty result means there was no item, not that loading wasn't finished. If any of these fail, the product code probably needs a guard. That still needs a look.